In the DATE read-and-write-back block of the ADS tester, the local variable holding the value from `date.Date` is called `time2`. That suggests a time value and is misleading. It should get a neutral name so the sample reads clearly to anyone copying it.

The block reads a DATE symbol through `dateHnd` into `buff` and unmarshals it with `PrimitiveTypeMarshaler.Default` into `date`. It then takes `date.Date` into a local named `time2`, prints the date, marshals that local into `newBuff`, and writes `DateBase.MarshalSize` bytes back. The name `time2` is the only issue. It reads like a leftover from a TIME example and hints at a time-of-day value, when the value actually comes from a DATE. I am renaming it to `v2`, a neutral placeholder that probably fits how the other blocks in this tester name their locals. That still needs a look before I commit to it.

The local is used only in the `Marshal` call two lines after it, so the rename is local and behaviour stays the same. The same bytes get marshalled and written. A test, if any, would simply confirm that the DATE read and write-back round-trips unchanged.